The asteroid geometry arrays are sized with a literal 8 rather than the asteroid variation count. If someone changes the number of variations, the buffer and primitive-count arrays silently fall out of sync. That can cause out-of-range access or unused slots. Their sizes should follow the variation count automatically.

The renderer declares an AsteroidVariations constant of 8 next to the asteroid vertex buffer, index buffer and primitive count arrays. Yet each of those three arrays is allocated with its own hard-coded 8. Today the numbers agree, so nothing breaks. But the constant is the single place a maintainer would edit to add or remove variations, and doing so now leaves the arrays at 8. Raising it would probably index past the end wherever geometry is generated or picked per variation. Lowering it would leave null slots.

I'll allocate all three arrays from AsteroidVariations so they share one source of truth. I still need to look at the generation and draw code for any remaining literal 8 or modulo by 8, and switch those to the constant too. A useful test sets the variation count to something other than 8 and checks that every slot gets a buffer and a positive primitive count, with no index errors.